This popup's open and close scale animation depends on the LeanTween tween library, and we would like the popup to animate without it. It should still grow from nothing to full size when shown and shrink to nothing when hidden, over the existing animation time. It must keep running while the game is paused and call the same show-finished and close callbacks as before.

When the popup is shown, it sets m_ScaleParent to zero scale and asks LeanTween to scale it to one over mNormalAniTime. That tween uses easeOutBack, ignores time scale, and calls OnShowFinished when it ends. Hiding runs the reverse tween with easeInBack and then calls ClosePopup. Both are the only places this file relies on the library. I want to replace them with one small coroutine on the popup that takes a start scale, an end scale and a completion Action. It lerps the scale on m_ScaleParent.transform, advances by Time.unscaledDeltaTime so pausing doesn't freeze it, snaps to the exact end value and then calls the callback. I'm using a smoothstep curve instead of recreating the back overshoot. That is a visible change in feel that I accept for simplicity. Show passes zero as the start explicitly. Hide starts from the current localScale, as the tween did. The only new import is System.Collections.

For edge cases: if mNormalAniTime is zero or negative, the loop never runs, so the scale snaps and the callback fires at once. StartCoroutine needs the GameObject to be active, which still needs a check for how popups are shown and hidden. Overlapping show and hide calls could leave two coroutines fighting over the scale. A test should check that the animation finishes with timeScale at 0, that the final scale is exactly one or zero, and that OnShowFinished and ClosePopup each run exactly once.